When the tissue rubs the nose on the first screen, the rub sound never plays properly. It is cut off and restarted every frame, so all you hear is a stutter. The sound should play smoothly and continuously while the tissue touches the nose, and stop as soon as contact ends or the nose is gone.

Right now `Update` calls `Stop()` on `rubSound` at the top of every frame. Further down, it calls `Play()` again whenever the tissue bounds intersect `noseCollider`. Calling `Play()` restarts the clip from the beginning, so during contact the sound is rewound every frame and never gets past its first few samples. I'll make the stop conditional: it happens only when `isNoseRemoved` is set or the tissue no longer intersects the nose. In the contact branch I'll start the clip only when `isPlaying` is false, so it runs through and then restarts naturally if rubbing continues.

The stop check should mirror the play condition. The play block probably sits behind a check that the nose isn't removed yet, which is why `isNoseRemoved` is part of the stop condition. `screen2Script` restarts `dropSound` on every overlapping frame and stops and restarts `rubSound` on alternating overlapping frames, so its guards and comments need the same treatment. A test should pin down three things: the sound keeps playing across consecutive overlapping frames, it stops on the first frame without overlap, and it stops once the nose is removed.